When the drawn sketch is selected in Work Manager (under the Plans category) and Export is opened, the menu should offer Export to JPG, Export to PDF basic and the Pro option. Choosing JPG or basic PDF should each write one file for that sketch into the Exports folder. Choosing Pro with nothing bought should open the store. This path currently appears not to work end to end for sketches, and no test protects it.

The export configuration switches on `SketchType`. For `TriangleBased`, `Photo` and `Planar` it turns on `IsJpgEnabled`, `IsPdfBasicEnabled` and `IsPdfProEnabled`. My guess is that the sketch-on-photo and sketch-on-plan types are the ones that should get those options. If those types are not matched, such sketches probably fall through without the export entries. So I am changing the cases to `SketchOnPhoto` and `SketchOnPlan`. In the list code, `WorkManagerListType` members are renamed to `ProjectList` and `SketchOnPhotoList`, and the title switch has to follow. The all-items refresh and the initial load now set `WorkManagerContext.Type` to `AllList` instead of `Project`. The comments there still talk about projects and need a look to stay accurate.

I am not only renaming: the behaviour has to be pinned by an end-to-end test in the existing style, reusing `DrawSketchAndOpenWorkManager`. The test opens category 3 and selects the sketch through the popup. It then takes a screen on Export and uses each of the three export entries in turn, with a final screen at the end.

On the second-to-last screen, the test checks that the list title reads "Plans". It also checks that the popup shows "Export to JPG", an image, then "Export to PDF basic", in that order. The last screen must start with `InAppPurchaseActivity`, because Pro is locked with no purchase. For the files, the test asserts there is exactly one `.cmi` under Data and uses its name as the base. The Exports folder next to Data must then contain only `<name>_export.jpg` and `<name>_export.pdf`. The test sorts that list with `Order()`, so it needs `System.Linq`.